Several Word-document helpers in the project-management common code produce wrong results. Inserting a file at a bookmark crashes when that bookmark does not exist. Moving a node out of its paragraph can leave an empty paragraph behind. The batch bookmark update reports success even when an individual update fails. The read-only export writes the file before protection is applied, so the saved document is not protected. The editable-range cleanup method only reassigns editors on the first two ranges and never saves. I want each helper to do what its name and comments promise.

In the file-insert helper, `bookMark1.Text = ""` runs before the `bookMark1 != null` check. A missing bookmark therefore throws before the check can skip it. Moving the clear inside the null block fixes this and keeps the "replace, don't append" behaviour when the bookmark is there. In the node-moving code, `currentNode` is lifted out with `parentNode.ParentNode.InsertBefore(currentNode, parentNode)`, and the sibling walk then removes cells, rows or tables. When `currentNode` is also `endNode`, that walk probably has nothing more to do, so the original paragraph stays behind empty. In that case I remove `parentNode` straight after the move. I still need to confirm the walk never touches `parentNode` again after that.

The batch update loop calls `ModifyBookMarkText` for every item and ignores the result. Because `msg` is overwritten on each call, an early failure is lost and the method still saves and reports success. Returning false on the first failure keeps the `msg` from that call and skips the save, so the caller never gets a half-applied document marked as good. The alternative is to collect every error and carry on. That would need a different message contract, and callers already treat a false return plus `msg` as the failure signal.

In the read-only export, `doc.Save` runs before `doc.Protect(ProtectionType.ReadOnly)`. The protection only exists in memory and the file on disk is unprotected, as the existing comment's note that protection comes after the Save call reflects. Protecting first and saving second fixes it. The cleanup method indexes `childNodes[0]` and `[1]`, so it throws if there are fewer than two ranges. It also sets editors instead of removing anything, and it never saves. I loop over every `EditableRangeStart`, call `EditableRange.Remove()`, and then save. I still need to check that removing items while enumerating the collection from `GetChildNodes` does not skip or break. Tests should cover: a missing bookmark not throwing, a failing item returning false with no save, the saved file being read-only protected, and a document with zero, one and several ranges ending up with none.